The emergency-lighting (device type 1) query sequences build their DALI frames with bare numbers. 0xC1 appears before every extended query, and 0xA3 appears as the selector frame for the timer and interval items. A reader has to know the DALI command table to see that these are "enable device type" and "set DTR". The same values are spelled differently across the device-type handlers: hex in some places, decimal 163 and 195 in others. I want these frames to read by name everywhere, with the bytes on the bus and the reply positions staying exactly as they are today.

Each p202 item in this switch builds a query sequence in one of a few fixed shapes. The single-reply items send 0xC1, 0x01 and then the query addressed with HighByteEins. The timer and interval items first send 0xA3 with a selector byte (0x00 through 0x07), then 0xC1, 0x01, then the 0xF2 query. The detection branch sends 0xC1, 0x01 followed by HighByteEins with 255. Nothing is broken functionally. The trouble is that 0xC1 and 0xA3 are special DALI commands, enable device type and data transfer register, and the code only says so in a comment here and there. The sibling handlers show the same habit in other spellings. The p207 and p208 paths repeat 0xC1, the p201 path also uses 0xC1, and the memory-bank code uses decimal 163 and 195 for DTR and DTR1.

I will give these command bytes names in the shared constants class and use them at every call site: DALI_EnableDeviceType for 0xC1, DALI_Dtr for 0xA3 and DALI_Dtr1 for 0xC3/195. I considered a small helper such as an "add enable-device-type" method on the sequence. I am not doing that. The comments in this file stress that frame order and count fix the reply index SetScanStepResult reads: index 1 for single queries, index 2 for the three-frame items, and indices 2 and 5 for the six-frame timers. Keeping each frame as an explicit AddTwoByteCommand call keeps that layout visible line by line. A named first byte is the least invasive change.

The main risk is overload resolution. AddTwoByteCommand is called both with and without a trailing null argument. If the constants have a different numeric type from the literals, for example int instead of byte, the compiler could reject the call or bind it differently. The constants should probably be declared as byte, and I need to check the method's signatures before settling on the type. Their values must equal the current literals exactly: 0xC1 is 193, 0xA3 is 163 and 0xC3 is 195.

The data bytes do not change. The device-type argument stays 0x01 here, 6 for p207, 7 for p208 and 0x00 for p201. The DTR selector values stay 0x00–0x07 here, and the memory-bank address and bank number stay as they are. The query opcodes 0xF2–0xFD and 0xFF remain literals, since only the special commands get names. The existing comments that mention 0xC1 and 0xA3 by value can stay. They explain the layout, and the constant names now sit next to them.

Beyond this file, the p207, p208 and p201 handlers, the memory-bank class and the serial-number read path all need the same substitution. One of them reaches the constants through Common.Const, probably because of its namespace, so I need to confirm the using directives compile in each file. I should also search the project for any remaining 0xC1, 0xA3, 163, 193 or 195 passed as a first byte to AddTwoByteCommand, so the naming ends up consistent.

A test should pin the byte content of the generated sequences. For a single-reply item such as p202_BatteryCharge, and for p202_TestTiming with its six frames, it should assert the exact frame list: first byte, second byte, and position. Then any drift in a constant's value or in frame order shows up at once. A simple assertion that each constant equals its numeric value would also guard against a mistyped definition.